The forest sizing in the random map script branches on map size through a map-loader enum. That enum is being retired in favour of the shared map size enum that the rest of the map code uses. Each map size still needs to produce the same forest count, forest size and number of straggler trees.

In RMScript, a switch on settingMapSize picks forestNumber, forestSize and forestStragglerTrees. The cases compare against (int)mapLoaderMapSize.SMALL, MEDIUM, LARGE and HUGE. I want these cases to use the mapSize enum (eSmallMap, eMediumMap, eLargeMap, eHugeMap) so the script stops depending on the loader's enum. I am swapping the enum references only. The per-size numbers stay the same, for example 8 + playersOnLargerTeam * 2 and 1200 for small.

The risk is in the integer values. If mapSize assigns different numbers than mapLoaderMapSize, settingMapSize could quietly fall through to a different case or to none. I still need to check how settingMapSize is filled and confirm it now carries mapSize values. I also need to update the other scripts and callers that use mapLoaderMapSize. A test should set each of the four sizes and check that the matching forestNumber, forestSize and forestStragglerTrees come out.